The page-edit test builds its basic-edit form post by hand: it sizes an array, fills it with an index loop and then copies the extra fields in with a hard-coded count of 6. This is fragile and hard to read. I want the post data built in a form that shows the field list and the extra fields plainly, while posting exactly the same values.

Today the test allocates a string array of fields.Length * 2 + 6. It loops over the field names, putting each name at 2*i and basic.Field(name) at 2*i+1. Then Array.Copy places the Title, MainContent and isClose pairs at offset fields.Length * 2, with the length 6 written out by hand. The 6 appears twice and has to match the extra array. If someone adds a field to that array and forgets to bump both numbers, the post breaks or keeps trailing nulls. This probably matches other cleanups in the test suite, such as reusing a Page object instead of rebuilding one.

I'll express the same thing with LINQ. SelectMany turns each field into a name/value pair, Concat appends the extra pairs, and ToArray gives the string[] that _Client.Post takes. That needs a using for System.Linq. The order stays the same: the fields in their array order, then Title, MainContent, isClose. So the request body does not change. The test's own assertions, the redirect Location and the later full-edit check, stay as they are and still pin down the behaviour.